The dictionary list loaded from T_MDM_DICT joined with SYS_DICT returns the wrong entries. The first part of the union filters T_MDM_DICT ids by the wrong SYS_DICT column, so some entries under parent 25 are missing or mismatched. The list should include exactly the T_MDM_DICT rows whose ids are dictionary ids under parent 25.

The query takes active T_MDM_DICT rows with PARENT_ID=3 and keeps only those whose ID is in a subquery on SYS_DICT with PARENT_ID=25. It unions them with SYS_DICT rows under parent 91. The second part of the union reads dict_id as the id, so SYS_DICT's dictionary key is DICT_ID. The subquery, though, selects SYS_DICT's own id. That compares T_MDM_DICT ids against the wrong column, which probably explains the missing or wrong entries. The fix is to select DICT_ID in the subquery so both parts of the query key off the same SYS_DICT column.

I am changing only that one column. The UNION and the existing cache step that keeps the first row for a duplicate id stay as they are. A test should seed SYS_DICT rows whose id and DICT_ID differ, then check that only T_MDM_DICT rows matching a DICT_ID under parent 25 come back.